The next lunar birthday can come out wrong in January and February. The lunar year that is still running then began in the previous Gregorian year, and a birthday late in that lunar year may still be ahead. Those early-year birthdays are being skipped, and the date shown is a year too late.

NextLunarBirthday builds an Occurrence for a lunar year, clamping the day when the month is short. It then loops from today.Year through today.Year + 2 and returns the first candidate on or after today.Date. The problem is the lower bound. In January and February, before the lunar new year, the lunar year in progress is today.Year - 1. A date in its last months, for example late in the twelfth month, can fall on or after today, but the loop never tries it. It falls through to today.Year's occurrence, which lands roughly a year later.

The simplest fix is to start the loop at today.Year - 1 and keep the upper bound, so it tries four lunar years. I could special-case January and February instead, but that would be fragile. One extra candidate is cheap, and the "first on or after today" check already picks the right one. I'll update the summary and the loop comment to match.

Tests should fix today in January, before the lunar new year, with a birthday in the twelfth lunar month that is still ahead, and check that the date is in the current Gregorian year. They should also keep covering a birthday that has passed, the day-clamping case, and the upper range.